Saving honorario data can duplicate or lose entries. A change for a RUC that differs from a stored one only in letter case is added as a separate record instead of updating it. Saves should match RUCs regardless of case and merge into the existing records.

The save path runs under `Gate`, loads everything through `LoadAsync`, merges each incoming change with `all.TryGetValue(ruc, ...)`, and writes the result back. The lookup uses whatever comparer that dictionary was built with. Plain deserialization probably gives an ordinal, case-sensitive dictionary, so a RUC typed in a different case misses the stored entry and the merge starts from nothing. I also need to check what `LoadAsync` does when it reads or parses the file, and whether it takes `Gate` itself, since a re-entrant wait there would block.

Instead of changing `LoadAsync`, which other readers probably share, I'll read the file inside the save. I'll resolve the path with `PathAsync`, deserialize it, and copy the result into a dictionary using `StringComparer.OrdinalIgnoreCase`. A missing file or a null result starts an empty dictionary. A parse error propagates rather than being swallowed, so a save never replaces a corrupt file with only the new changes. Tests should cover a save whose RUC differs only in case from a stored one, which must update that entry, and a save when no file exists yet.